The tag commissioning and access-data code in this form is cluttered with casts that do nothing: the reader object is cast to `RFIDReader` every time antenna power is set or restored, and several index, bank and length values are cast to the type they already have. This noise makes the power-setting and read/write paths harder to read and review. I want these redundant conversions gone so the intent of each call is plain. Nothing else should change: the same power levels, banks, offsets, word counts and filter bytes must be used, and the code must still build.

There are six places in this file that set or restore antenna power, and each one reads `((RFIDReader)ActiveReader.reader).SetAntennaPowerSetting(...)`. The calls come before a targeted read, during restore after an access error, before a write, on the fallback path, and in the final cleanup. Since no other file is touched, `SetAntennaPowerSetting` has to resolve on `ActiveReader.reader` without the cast. The declared type of that member is probably already `RFIDReader`, or something that exposes the same method. That makes the cast a no-op with a misleading hint that the type is uncertain. I still want to confirm the declaration before relying on it.

The same habit shows up with smaller values. `tagData.data[(int)iWord]` casts a loop variable that is already declared `int`. The TID filter builder does the same with `Substring((int)i * 2, 2)`. `(byte)bankDataList[i]` should be redundant if the list already holds the type that `tagDataToWrite.bank` expects. `(ushort)iWordsToWrite` works the same way: it only makes sense to drop if `iWordsToWrite` already matches `dataWordLength`'s type. The `>>= 11` shift supports that reading, because compound assignment narrows back implicitly.

I am removing the casts rather than introducing a typed local or helper for the reader. A wrapper would add a name for no gain when the member can already be called directly. The goal is readability with no change in behaviour, so the least invasive edit is the right one.

The edge cases are about types, not values. If `bankDataList` actually holds `int` while `bank` is a `byte`, dropping the cast would not compile. The same is true for `iWordsToWrite` if it were an `int` going into a `ushort`. I need to check both declarations so the change is purely cosmetic. I also need to make sure no overload of `SetAntennaPowerSetting` on a base type could be picked differently once the cast is gone. The `(double)_nSavedReadPower` conversions stay. `_nSavedReadPower` is not a `double`, so those conversions matter. The comparison `tagDataToWrite.bank == (int)RFIDMemoryBank.EPC` also stays, because it converts an enum and is not redundant.

Nothing else needs to change alongside this. The antenna id `_ucSavedAntennaId`, the parsed combo-box power levels, and the restore logic that sends the saved read power as both read and write level all stay the same. The loop bounds, including `epcLength + 2` for EPC words and `(lengthOfFilterInBits + 7) / 8` for filter bytes, are also unchanged.

Verification is mainly that the project compiles cleanly with no new warnings. Beyond that, an existing exercise of the commissioning flow should still show the same outcome. Before a read or write, the selected read and write power should be applied to the saved antenna. After an error or at cleanup, the saved read power should come back. The EPC text boxes should fill in from word 2 onward. The TID filter should yield the same byte array for a dashed hex string. A unit test on the filter-building helper, feeding a known TID string and checking `dataBits`, would pin the one pure function touched here.